The HTTP handler classes, including PlotHandler, no longer build against the current names of the shared request-handler base class and of the log-entry record types. The reply bodies must still deserialize into the right record types so that plot rank lists load as before.

PlotHandler currently derives from class_HttpRequestHandler_hx. Its Mongolia and Gourdin reply bodies declare their rank lists as List<MongoliaLogEntry> and List<GourdinLogEntry>. Those names no longer match the types the project defines. The base class is now HttpRequestHandler. The log entries are probably now class_MongoliaLogEntry_hx and class_GourdinLogEntry_hx. I plan to point the base class and the two rank field types at those names and leave every other member alone. That includes the rank int inside the nested class, the Extension fields and the Set() methods. Json field names stay the same, so deserialization should behave as before.

Adding aliases or wrapper types would keep the old names, but the other handlers are already being moved to the current names. Using the same names everywhere keeps things consistent. PartyHandler, PalaceHandler, UnionHandler and the others need the same base-class change, and some of their record types need renaming too. Any remaining references to the old names elsewhere still need checking. A test should deserialize a sample Mongolia and Gourdin rank reply and confirm the list entries populate.